In the levels dialog, typing a non-numeric bottom elevation (for example "abc") and then clicking add-above or add-below makes the handlers fail on conversion. They should instead tell the user "底标高只能为实数！", return focus to the elevation box, and add no levels.

Today btnAdd_Click and btnAddDown_Click each call Convert.ToDouble(tbEle.Text) after reading the selected index and before opening DlgMultAddLevels. Any text that is not a number makes that conversion throw, so a simple typo ends in an exception rather than a message. I plan to switch both handlers to double.TryParse. On failure each shows "底标高只能为实数！", focuses tbEle and returns before the multi-add dialog opens. I am not wrapping the call in a try/catch, because TryParse states the intent directly and leaves the valid-input path unchanged. Both handlers need the fix, since they parse tbEle the same way.

In the existing test, after 1F is selected, I set tbEle to "abc" and call both handlers. A short timer closes each MessageBoxForm that appears and counts it. The test should confirm that exactly two boxes appeared and that levels.Items still holds 2 entries. After that the flow goes on with "500".